Editing a saved dart challenge can change its name, end area, kill zones and item rule, but never its starting savestate. The challenge keeps the spawn it was created with, even when the user has moved the start. Saving an edited challenge should store the new spawn and keep it after a reload.

Today `DartChallenges.Update` takes an id, name, end bounds, kill zones and the allow-items flag. It writes these onto the saved challenge and calls `Save()`. `Savestate` is set only in `Create` and is never touched after that, so an edit cannot move the start. The existing test even pins this down: after an update and a reload it asserts that the savestate is still `ChallengeEnv.Spawn(0)`. I want `Update` to take the savestate bytes as a parameter, next to the other fields, and assign them before saving. That keeps a single call that replaces the whole editable state. A separate setter would be the other way, but it would mean two saves and a partial state in between. Callers of `Update` need to pass the current savestate. I still need to find them, probably in the editor UI, and check that they have the bytes to hand. A null savestate would probably be stored as-is, so callers should not pass one by accident.

The test gets renamed to say the new spawn is stored. It updates with `ChallengeEnv.Spawn(1)` and asserts, after `ReloadFromFile`, that the saved challenge holds `Spawn(1)`. It still checks the other edited fields, and that the transient challenge is found but not saved, so `All` has exactly one entry.